Several unrelated things are all called "Properties": the pivot table's query settings, the extra values stored on each member (such as ChildCount or Expression), and the member properties a parser hierarchy lists. Readers cannot tell which collection code is touching. Each should have a distinct, self-describing name.

Where I build the row and column axis members, each new member records its child count through NewRowMember.Properties and NewColumnMember.Properties. Those are per-member value bags, which is a different thing from the pivot table's own Properties (PivotProperty items written into the query's properties node and cloned into sm.PivotProperties) and from ParserHierarchy.Properties (a CVStrings list of level properties to display). With the same name on all three, a reader cannot tell which one a line touches. I am using MemberProperties for the per-member bag, PivotProperties on the table and ParserMemberProperties on the parser hierarchy.

Here the only edit is the member side. ChildCount is added with the same key, type Long and value as before, so behaviour should not change. The other users move with it: the Expression entries for calculated members and measures, the clone loop, the XML writing and the hierarchy property display. I still need to search the whole project for any remaining .Properties callers, because the build is the real check. A test that reads ChildCount back under its new access path should cover this.